When a production order's label print holds two lines of the same serial-tracked item and variant, and the ERP serial barcode kind is chosen, both lines start from the ERP's last barcode. The second line therefore gets the same new barcodes as the first, so duplicate serials are sent to the ERP. Each line of an item and variant should instead continue on from the barcodes already handed out earlier in the same print. The whole print should then yield one unbroken, unique series: with the ERP's last barcode at SN-0009, two lines should get SN-0010 and SN-0011.

Today the print loop builds the barcodes line by line. For each selected line it reads LG_ITEM_INFO and then takes the base barcode from LG_ITEM_LAST_BARCODE for the item, variant and track type. The first label of a line increments that base, and each further label increments the label before it, so the labels within one line are consecutive. The problem comes from the ERP not receiving anything until the inserts happen. A second line of the same item and variant therefore reads the same last barcode and produces the same sequence again.

The fix I want is in the backoffice print code. Before asking the ERP, it should look in labelInfoList, the labels already generated in this run, for the last entry with the same ITEMREF and VARIANTREF. If one exists, its BARCODE becomes the base. If not, the code falls back to LG_ITEM_LAST_BARCODE as it does now. I prefer this to keeping a separate per-item counter, because labelInfoList already holds exactly what has been handed out, in order. Matching on both item and variant matters, since the ERP lookup itself is keyed on the variant. Two variants of one item must keep their own series. The comment in the label loop also needs rewording, because the first label now increments "the base barcode" rather than always the ERP's last barcode.

One edge case is that LastOrDefault relies on labelInfoList being appended in print order. I should also check that a line whose labels were skipped or failed does not leave a stale entry behind. Cases where the item is not serial-tracked should be unaffected, because the base is only used on the path that increments barcodes.

The test should use two view rows for item 3, each giving one label, not a single row with a count of two. It should stub LG_ITEM_LAST_BARCODE to return 'SN-0009' and choose BarcodeKinds.ErpSerial on the print form. Then it should assert that the LG_BARCODE_INSERT calls carry SN-0010 and SN-0011 in their fifth argument. Before the fix, both calls would carry SN-0010. The test also needs EAN label designs in LABEL_DESIGN, so that the ERP serial kind has a design to print with.